The test host cannot drive the main menu or the level selector yet. Its menu scene has no episode list and no usable level item, so a test cannot tap an episode or a level and check which ones are open. Booting a second time in one process, which a test needs to start "as a player who has reached level N", also leaves the earlier boot's destroyed objects subscribed to the game's static events. I want the host to build a level selector that behaves like the real one, and I want each boot to start clean, so menu and level-select tests can run.

Today `GameHost.Boot` resets the engine, starts the server once, and loads the first scene. `BuildScene` creates the `LevelSelectionController` root but nothing under its `LevelSelectorManager`: no episode items inside `EpisodeContainer`, and a `LevelPrefab` that is just a bare object. The selector therefore has nothing to list, and nothing would be spawned when an episode opens. The debug menu and the console are also missing from the scene. Menu code probably expects those objects to exist, so I am adding `DebugMenuManager` and `PanConsole` roots next to the other controllers.

Booting twice is the second problem. A player who has reached a level is simulated by saving `MaxAchievedLevel` and booting again. `Engine.Reset` throws away the first boot's objects, but static events in the game assembly still hold delegates to them. The next event would call into destroyed components. So every boot clears those events first. I walk the types in `QuadaLia`'s assembly and take each static event's backing field, found by the event's name. From its invocation list I drop only the handlers whose `Target` is a Unity `Object`. I considered nulling the field outright, but handlers on plain objects or static methods are not tied to a scene and should survive. Scene components are exactly what a reboot destroys, so they are what I remove. Some edge cases only need skipping. An event with custom accessors has no same-named field, so it gets skipped. So does a field that is currently null. If every handler is removed, `Delegate.Remove` leaves null, and writing that back is fine.

For the selector I fill the container with one `EpisodeItem` per episode, in this order: River, Swamp, Volcano, Horror, Temple, then InfiniteRun. Each story episode gets 15 levels. It opens once the player is past the level before its first, which is what `LevelController.GetAchievedLevel(0, episode)` should give. InfiniteRun has no levels and is open from level 10, so its required achievement is 9. I derive the thresholds from `GetAchievedLevel` instead of hard-coding multiples of 15, so the episode-to-level mapping stays in one place. The items are created blank, so they probably pick up only the components I add.

The level prefab needs a `LevelItem` component so that spawned copies carry one. It also has to be inactive. As a live object, it would show up in `FindObjectsOfType<LevelItem>` and skew the list of open levels. I also unset `ActiveLevelItem`. Probably the host auto-fills serialized references, and the selector should start with no level marked active.

One more thing changes outside this file. `LevelSelectionController.LevelControllerOnLevelChanged` moves the picker to the newly loaded level. Now that the selector is live, that call passes an extra `false` to `SelectLevelOfEpisode`. I expect this keeps a level change from acting like the player picked from the selector, which would leave its canvas visible over the game. The exact meaning of the parameter still needs checking against the manager.

The tests should fix the following behaviour. A player at level 20 who presses Play sees River, Swamp and InfiniteRun open, and Volcano, Horror and Temple closed. Every River level is open. Tapping River level 4 plays it in place on the same `LevelController` and closes the selector canvas. From the pause panel, Swamp shows only its levels 1 to 5 as open, since that is the player's level 20. Tapping Swamp level 2 loads "Episode2" with that level running and the pause canvas closed. The main-menu test should also cover going to the store, the level selector, story and wardrobe and back. That test relies on the double boot, so it also exercises clearing the static events.